The settings form code has temporary variables that are read once and used on the very next line, such as the XyGraphic checked state and the selected indices for min/max and time format. They add noise without adding meaning. Please tidy these spots so the page value feeds straight into its target, with behaviour left exactly as it is. This is part of a wider readability cleanup of the forms.

In several handlers a value is fetched from the page into a local and then used once. XyGraphicClick stores GetChecked("XyGraphic") in a bool before passing it to SetEnabled("XChannel", ...). The channel and common min/max blocks put GetSelectedIndex into an int called value and then cast it to MinMaxVisibleEnum. The time block stores the TimeFormat index in timeSpanFormat, with a stray blank line, before casting it to TimeSpanFormatEnum. None of these locals is read again, so I can inline each call into its single use. The guards stay untouched: showCompleteSettings with HasMinMaxValues, HasMinMaxValues alone, and !time.Automatic. Decimals is already assigned straight from GetSelectedIndex("TimeFormatDecimals"), so it stays as is.

Inlining keeps the order of evaluation, because each call still runs inside the same condition and only once. The explicit enum casts from int have to stay, since C# does not convert an int to an enum without one. This is different from the PathClass and ResultClass casts that the PDF header/footer form code is dropping alongside, where the conversions are probably implicit. No behaviour changes here, so existing form tests should pass without edits. The things worth checking are that XChannel's enabled state still follows the checkbox, and that the chosen indices still map to the same enum members.